Order types are passed around as bare numbers in the cake code (0 for cake). The same literals sit in the cocktail, ice cream, tray, helper and level code. A reader cannot tell what 0 means, and a renumbering would silently break things. Every call should name the cake order type explicitly.

In C_Cake, the preview routine ends by calling mc_Helper.f_StartCount(0, -1). After a 2-second wait, the tray coroutine calls mc_TrayPlates.f_SetPlates(0, …). The 0 means "cake" only because C_Helper and C_TrayPlates switch on case 0 for cake, 1 for cocktail and 2 for ice cream. That is a convention the compiler cannot check. I want these two calls to use the named cake member of the shared order-type enum, cast to int, so they line up with the case labels in the helper, the tray and the level switches. I am keeping the int parameter rather than changing the method signatures to take the enum, because many callers pass _orderType as an int.

The value must stay exactly 0. Any test or manual check should confirm the cake preview and the tray plates behave as before. The literals in the helper, tray, order-item and level code also need replacing alongside this.